The preferences dialog has no way to change the font of the main window, so users who want larger or different text in the menus and lists are stuck with the default. Add a font setting to the first tab of the dialog: show the current font's name and size, let the user pick another, and apply it to the main window only when the dialog is confirmed with OK. Cancelling, either in the font picker or in the whole dialog, must leave the current font unchanged.

Today the preference form copies a set of values out of MainForm when it opens, and on OK it pushes them back. For example, OK calls mainForm.SetMultiColumnCount and writes the colour and app-path settings into prefData. Nothing about fonts takes part in that round trip, and the form has no control for one. I want a public font field that mnPreference_Click probably fills with MainForm's current font before the dialog shows. It starts at DefaultFont in case nothing fills it. On OK it is handed to mainForm.SetFont, which still needs to be written and should probably cascade the font to the menus.

The font picker needs care. I read fontDialog1.Font back only when ShowDialog returns OK, because Mono's FontDialog changes its Font even on Cancel. Binding straight to the dialog's Font would let a cancelled pick leak through. Before opening the picker I set fontDialog1.Font to the stored font, so the picker starts from the current choice. ShowFont writes the name and SizeInPoints into fontNameLabel. It runs once at load and again after each accepted pick, so the label never goes stale.

The designer side needs a fontLabel, a fontBtn wired to the new handler and a fontNameLabel on tabPage1, and a fontDialog1. A test should do three things. It sets a large bold font and cancels the preference form, then checks that MainForm's font has not changed. It then confirms with OK and checks that the menu strip carries the font. Last, it checks that the time label still fits its longest text without spilling into the overflow, both at the start and after the font grows.